The combo box drop-down chevron keeps its accent colour when the control is disabled from outside. The clearest case is an EditableComboBox that is switched off, or one inside a disabled container: its glyph stays blue or grey-accent instead of greying out. A disabled control should look disabled. The chevron should use the low foreground whenever its control is effectively disabled, whether the window is active or inactive.

Today CreateChevronFill builds two DynamicResourceTogglerExtension instances, one for the active window and one for the inactive window. Each uses a binding to $parent[ComboBox].IsEnabled to choose between the accent brush and ForegroundLowBrush. IsEnabled is only the control's own local flag, and it is not inherited. When an ancestor is disabled, the nearest ComboBox still reports true. The nearest ComboBox may also be an inner control rather than the one the user disabled; the InnerComboBox inside EditableComboBox probably derives from ComboBox. In both cases the chevron stays accented. IsEffectivelyEnabled is the property that carries a disabled ancestor downward.

I will bind to $parent[ToggleButton].IsEffectivelyEnabled. The toggle that hosts the chevron is its closest meaningful ancestor, and its effective state goes false whenever anything above it is disabled, including the toggle itself. That avoids depending on which ComboBox in the tree the lookup happens to hit. I could keep the ComboBox lookup and only switch to IsEffectivelyEnabled, but the toggle is the narrower and more reliable anchor. Each toggler still gets its own binding instance. The doc comment needs to describe the new source.

A test should disable an EditableComboBox and check that the DropDownGlyph fill becomes ForegroundLowBrush. It should also check the plain ComboBox case.